Changing the digit style of the LED displays on a form has to be done control by control today, and displays nested inside panels or groups are easy to miss. We need one call that sets the digit style for every LED display under a container, with named exceptions.

CommonFunctions already walks a container's child controls recursively in SetPropertyOnChildren. It sets a named property by type and checks an exclusion collection through IsInCollection. I could reach DigitType that way, but that is by name and reflection. LEDNumber and LEDTime probably both derive from LEDBase, so a typed check with "is LEDBase" covers both and is checked at compile time. DigitType takes an LEDTypeEnum value. I'll add SetDigitType(Container, DigitType, ref ExceptControls), which recurses into every child that is not excepted, including LED controls themselves. I'll also add an overload without exceptions that passes a null Collection. I still need to look at whether IsInCollection handles null, since the overload depends on it. An excluded control is skipped together with everything under it. The file needs a using for GALRARIX.LED.

A test should build a panel that holds a nested group with an LEDTime, plus two LEDNumbers, and exclude one of them. After setting Dots59, the nested clock and the free LEDNumber should show Dots59. The excluded one should keep the default, which the test expects to be Segments.